When the loading screen starts, only the VIP manager is set up. The stage, story, offer, boss, role, gear, skill, login and pet data are not ready by the time the menu and levels need them. All of them should be loaded at boot so later screens have their tables.

Right now `LoadingGameUI.Start` resets `uptime`, calls `VipManager.instance.Initialize()`, sends the enter-game log step and starts `loadScene`. No other manager gets initialized there. The VIP manager never receives its interface through `SetVipInf` either, so it probably initializes without one. The boot scene now creates the stage, table and pet managers and keeps them across scenes, and the game and tests expect their tables to be loaded early. Start is the one place that runs before the scene load, so that is where I initialize them.

I set the VIP interface with a new `VipImp` before VipManager initializes. After that I initialize, in order, ModelLevelManager, StoryManager, UIPushManager, UIBossActionManager, RoleManager, RolePropertyManager, UIArmorManager, UISkillManager, LoginManager and the shared PetModelManager. Two oddities need to be kept: UISkillManager's method is spelled `Iniatialize`, and PetModelManager is reached through `SharedPetModelManager()` instead of `instance`. I still need to check that each of these instances exists at Start and that no manager depends on another that runs later in the order. A test should boot the game and check that the role, mech and skill tables answer and that no errors are logged.